Player state and channel names are spelled differently across the UI layer, and this file still uses names like PlayerState.Playing, ChannelType.Channel4 and ChannelType.Channel5. These no longer match the single naming the rest of the code is moving to, so the project does not build cleanly. This file should use the unified names and keep exactly the same behaviour for seeking, GPI output mode, IO terminal handling and audio gain.

Across the UI code the same enums are referred to by several names. Here the seek path checks `player.CurrentState == PlayerState.Playing` before restarting. The channel checks use `ChannelType.Channel4` to register the GPIOutMode item and subscribe `OnIOTerminalValueChanged`. The audio gain handler copies the gain to `SlavePlayout` when the channel is a Fill-mode sync master on `ChannelType.Channel5`. Other places use `PLAY`, `Play2`/`Play3` or `PlayoutM`/`PlayoutS` for the same things. The enums now settle on `PlayerState.Play` and `ChannelType.P1`/`P2`/`P3`, so every reference has to follow. This is a rename, not a logic change. I keep each condition exactly as it is and only swap the member names, with Channel4 becoming P1 and Channel5 becoming P2.

The risk is in that mapping. I still need to check that P1 and P2 in the unified enum are the channels Channel4 and Channel5 meant, because a wrong mapping would compile and quietly move the IO terminal subscription or the slave gain copy to another channel. The comment above the gain copy still says "Channel5" and is now stale; it probably needs rewording. The neighbouring files need the same renames. That includes the TransportId changes, where Forward becomes Play and FastForward becomes Fastforward. Tests should confirm three things. The IO terminal handler and GPIOutMode item exist only for P1. The gain copy to the slave happens only for a P2 master in Fill sync. The no-restart-after-seek branch still runs while the player is in the Play state.